The statistics and complaint-template export code no longer builds against the newer NPOI library the project is moving to. The Excel template generators still use the old NPOI API. That includes the `HSSFColor.RED.index`-style colour constants, the `HSSFCellStyle.SOLID_FOREGROUND` fill constant and `NPOI.HSSF.Util.Region` for merged cells. They also assign results such as sheets, rows, cells, styles and fonts directly to the HSSF types. Bring this code up to the new NPOI API so it compiles. The generated templates must look the same: same sheets, headers, colours, merged title and column widths. Users import these templates back, so their layout cannot change.

This file builds an `.xls` import template for inbound call statistics. It creates a sheet named "天润总呼入量" and merges row 0 across columns 0–12 for a title cell. It creates row 1, and then calls `CreateCell` thirteen times with red fill and white text to lay down the headers. A second sheet, "重要提示", holds a single wide tip cell in black 11pt text. `CreateCell` builds a style and font for each header, fetches row 1 with `GetRow` rather than creating it, creates the cell at the shared `indexColumn`, and sets the width in 1/256-character units.

The problem is the library upgrade. In the newer NPOI, the factory methods on `HSSFWorkbook`, `HSSFSheet` and `HSSFRow` return the shared `NPOI.SS.UserModel` interfaces (`ISheet`, `IRow`, `ICell`, `ICellStyle`, `IFont`) rather than the concrete HSSF classes. Every local typed as `HSSFSheet`, `HSSFRow` and the rest stops compiling. The old uppercase colour nested classes with a lowercase `index` field became `HSSFColor.Red.Index`, `White.Index` and `Black.Index`. `HSSFCellStyle.SOLID_FOREGROUND` became the `FillPattern.SolidForeground` enum value. `NPOI.HSSF.Util.Region` gives way to `NPOI.SS.Util.CellRangeAddress`.

One way is to retype every local to the interfaces. That is arguably cleaner, but `CreateCell` takes an `HSSFWorkbook`, and the same pattern repeats across several sibling files. Some of those sibling files share `ExcelImportExportBiz.CreateCell`. I am keeping the concrete HSSF types and adding explicit casts at each factory call. That keeps the edit mechanical and identical in every file that has this copy-pasted helper, and it does not ripple into method signatures. The casts are sound because an `HSSFWorkbook` only ever hands back HSSF implementations.

The merged region needs care. The old `Region(0, 0, 0, 12)` took row-from, column-from, row-to, column-to. `CellRangeAddress(firstRow, lastRow, firstCol, lastCol)` orders its arguments differently. Here row-from and row-to are both 0, so `(0, 0, 0, 12)` still means row 0, columns 0 to 12, and the title still spans the 13 headers. The argument values stay the same. I should recheck the sibling file that merges across 0–10 in the same way. The colour indices keep their palette values, so the headers still render red on white, and `FontHeightInPoints` and the column widths are unchanged.

The same migration has to happen across the other template builders: the business-traffic statistics export, the complaint import templates (including the yellow legend cell), and `ExcelImportExportBiz.CreateCell` itself. Those now get `HSSFWorkbook` callers passing `Red.Index`-style arguments. Any remaining `Region` or uppercase colour usage elsewhere in the project will also break the build, so I'll search for them. The shared static `indexColumn` and the rule that row 1 must already exist before `CreateCell` runs are unaffected.

A test should generate this template and read it back. It should check that the first sheet has exactly one merged region covering row 0, columns 0–12, and that row 1 holds the thirteen header strings in order. Each header's style should have the solid foreground pattern, a red fill index and a white font index. The second sheet should be named "重要提示" with a column 0 width of 30720. Round-tripping through the existing importer would confirm that the header captions still match what import expects.